In the network message handler, the local that holds a buddy's previous status is named friend_status. That name reads like the new status and clashes with the C# naming used elsewhere. It should be renamed so the "came online" check for NTFY reads clearly. Behaviour must not change.

When an ONST or NTFY line arrives, the handler looks up the Friend by tmp[2]. It stores the friend's current status in a local, overwrites friend.status with the new one (mapping 'F' to 'X'), and for NTFY fires listener.NetworkEvent with a flag. The flag is true when the saved value was 'X' and the new one is not. The local is called friend_status, which sounds like the friend's current status. It is really the status before the update, so the expression comparing friend_status to friend.status is easy to misread. It is also snake_case among camelCase-style code.

I'm renaming it to oldStatus at its declaration, its assignment and its one use in the NTFY condition. I'm not inlining it, because the value has to be captured before friend.status is overwritten. No logic changes, so existing behaviour, including the 'F'-to-'X' mapping, stays as it is. A test would check that NTFY still reports true only on a move from 'X' to a non-'X' status.